The event-provider setup in these interop classes hardcodes each source interface's GUID as a raw byte array, which is unreadable and can silently drift from the interface's declared identity. The connection-point lookup should use the interface's own GUID so the two always agree.

Right now Init builds a Guid from a literal sixteen-byte array, passes it to m_ConnectionPointContainer.FindConnectionPoint into a local IConnectionPoint, and then copies that local into m_ConnectionPoint with a redundant cast to the same type. The byte table is not self-describing. If the event interface's GUID attribute ever changes, nothing ties the two together, and FindConnectionPoint would look up the wrong connection point. I want the GUID taken from typeof(__CAsyncVarsAdapter).GUID, which probably reflects that interface's GUID attribute, and I want the out parameter to write straight into m_ConnectionPoint.

I am assuming the source interface carries an explicit GUID attribute. Without one, the runtime would generate an identifier that probably would not match the COM server, so that still needs a check. The __NewUserKeyBar provider has the same pattern, and I will fix it the same way, using its own interface type. A test should confirm that each interface type's GUID equals the byte-array value it replaces. It should also confirm that subscribing to an event still finds a connection point.